The DPC2 instrument model types are hard to build. DIPressureDialGauge, DIPressureDigitalGauge and DIIPConverter each have a 21-argument positional constructor. DILoopInstrument and DIFlowInstrument carry an empty explicit constructor that adds nothing. DITRange has a four-argument constructor. Callers, including tests, end up writing long lists of unnamed arguments such as empty strings, Guid.Empty, zero and null, which are easy to get out of order. Construction should work with parameterless creation and object initializers over the existing settable properties, so that call sites name only the fields they care about.

At present each concrete pressure instrument class, DIPressureDialGauge, DIPressureDigitalGauge and DIIPConverter, declares two constructors. One is empty. The other takes id, name, sn, note, owner, location, model, creationFlag, category, input and output ranges, xferFunction, error, testInfo, groupId, resultCount, searchKey, manufacturer, two timestamps and pType, and passes them all to the DIPressureInstrument base. DILoopInstrument and DIFlowInstrument declare only an empty constructor. DITRange has an empty constructor and a (lrv, urv, unit, digits) constructor that sets its four properties. Call sites like the test's Gauge() helper must pass every positional argument, most of them filler, and nothing shows which position is which.

I plan to delete these constructors outright and let each class fall back to the implicit public parameterless constructor. The classes are [ProtoContract] types and probably rely on parameterless construction for deserialization. Removing every declared constructor leaves the compiler-generated default in place, so that behaviour should hold. I also considered named or optional parameters on the existing constructors. They would still keep 21 parameters in sync with the base class. Object initializers over the settable properties are simpler, and the test already shows Id, Name, Manufacturer, Category, InputRange, OutputRange, XferFunction, TError, TestInfo and PType being set that way.

This only compiles if the base class still allows parameterless construction. DIPressureInstrument, and DIInstrument above it, need a look to confirm they expose an accessible parameterless constructor. Once these derived constructors stop calling the 21-argument base constructor, that base constructor may have no callers left and could be trimmed too. Every remaining use of the positional DITRange constructor and the instrument constructors across the project needs to be switched to initializers, and the test helper is one of them. A side effect to accept: the object-initializer rewrite of the test fixture no longer sets SN, CreationFlag or the timestamps. Any test that read those values needs checking.

Tests should show that Gauge() builds a DIPressureDigitalGauge whose ranges, transfer function, error and test info match what was set. They should also show that a protobuf round trip of these types still works now that they rely on the implicit default constructor.